When a user picks a file to attach in this control, the input element is built with only the file name. Attachment elements now need an explicit second setting. The selection flow should state it and keep the attachment working as before.

Right now, choosing a file builds a new DatoAllegatoInput from System.IO.Path.GetFileName(newFileName) and hands it to input.SetDataElement. Only after that does it copy the user's file into the project folder. The element type is probably getting a second boolean argument. So this call site has to say which value it wants, and it should not lean on whatever default the constructor might have. I'm passing false, because that most likely matches what a freshly picked attachment meant before. I still need to check in DatoAllegatoInput what the flag actually controls, and confirm false is right for a new selection.

The single-argument SetDataElement on the base element now forwards with clone set to false, so the value is stored as given. I'm also importing O2S.Components.PDFView4NET for PDF handling elsewhere in the control. I should make sure the project references that assembly.

A test should pick a file and check two things: the stored element holds only the bare file name, and it carries false for the new argument.